Skill and attack cooldowns on the Dajian character do not last as long as their numbers say. The shared skill cooldown is meant to be 1.5 s, but it can end after only about half a second, depending on when in the second the last skill or attack happened. The short gap after an attack press and the combo timing drift the same way. This makes timing feel random and lets skills be chained faster than intended. Every cooldown and timing window should count from the exact moment of the last action, matching the other characters being fixed alongside it.

Right now `hittime`, `ht` and `wlasttime` are ints, and each is set with `(int)Time.time`, which drops the fraction of a second. The checks still compare against the float clock, as in `hittime+1.5f<Time.time` and `hittime +0.2f <Time.time`. So the stored stamp sits up to almost a second before the real event, and every window is cut short by that amount. The 1.5 s skill gate really lasts between 0.5 and 1.5 s, as the comment above it admits. The 0.2 s gate after an attack press can disappear entirely when the press lands late in a second. `ht` drives the combo window and `wlasttime` the 2 s spin cooldown, so both have the same error.

The fix is to store the actual time. I'll make `ht`, `hittime` and `wlasttime` floats and assign `Time.time` directly. I could keep the ints and round instead of truncate, or store milliseconds. Rounding only moves the error around, and milliseconds would mean rewriting every comparison. All the comparisons already use float literals against `Time.time`, so float fields let them stay exactly as written. The comment that explains the truncation no longer applies. I'll replace it with a note on the behaviour that does stay: skills 1 and 2 share `hittime`, so either one, or an attack press, delays both by 1.5 s.

`hittime` is public, so changing its type affects anything that reads it from outside this script, and any value already set in the inspector. Those need a look. The same int-to-float change is being made on the other attack scripts (Shuangdao, Shuangdao1, Jiandun, Dajian2), so the characters stay consistent. The `-1` initial value of `ht` still works as a float. Assigning the new float fields from `Time.time` introduces no new casts elsewhere in this file.

A test should pin down exact durations. If skill 1 fires at t = 3.9, skill 2 must still be blocked at 5.3 and allowed just after 5.4. Under truncation it would be allowed after 4.5. If an attack is pressed at t = 2.05, both skills must stay locked until after 3.55. The 0.2 s attack gate must also hold when the previous press came late in a second, such as at 6.95. Finally, the spin cooldown should be checked so that it runs a full 2 s from the moment `wlasttime` is set.